The fragment picks between two forms of the action-bar setup depending on whether a category id is present, and throws away the result. The action bar should be set up through one call that copes with a missing category id, matching the simpler setup other fragments now use.

In OnCreateView the fragment checks _categoryId.IsPresent() and calls either SetSupportActionBar(view, _categoryId) or SetSupportActionBar(view), discarding the result with `_ =`. The comment above it notes the id is set in OnCreate, so it is known by then. The branch exists only because the helper, probably defined on a shared base fragment, has no single form that accepts an absent id. Another fragment is also dropping its theme-overlay argument and calling SetSupportActionBar(view), so the helper is being simplified in general. I'll pass _categoryId unconditionally. That only works if the helper treats a missing id the way the no-id call did, and I still need to check that.

The main edge case is a null or empty _categoryId. The helper has to treat both as absent, the same way IsPresent does here, so that a fragment opened without a category shows the same bar as before. The Droid.Interfaces import appears to be unused after this, so I'll remove it and confirm the project still compiles. A test should open the fragment with and without a category id and check that the toolbar title and behaviour stay the same in both cases.